Several public members carry misspelled names: the app's shared audio list is exposed as GobalAudioList, and the default resolution's aspect ratio field is called Radio. The typos make the code harder to read and search, and they keep spreading into every caller. Rename them to correct spellings everywhere they are used, with no change in behaviour.

Right now App exposes GobalAudioList, which it fills from the AudioList component on TfStartup, and the menu and play states call Play, Stop, ToggleAllMute and SetAllVolume through it. The resolution struct in LocalData has Width, Height and a float named Radio. During startup App writes the long screen side over the short side into QualityDefault.Radio, so a 1080x1920 portrait screen gives about 1.78. Both names are plain misspellings of "Global" and "Ratio". Since these are public fields, I have to rename them and every reference together: App, MenuState, PlayState and the ArchiveTests assertion that checks 16/9. I'll also fix the _objWaittingDlg and _txWaittingDlgStatus fields in UICommonPanel while I'm in there.

The scene path strings such as "WaittingDlg" and "WaittingDlg/Frame/TX_Status" must stay unchanged, because they probably match object names in the scene hierarchy and Find would return null if they changed. I also have to check whether any serialized Unity data or scene references hold the old field names. The existing test should keep asserting the 16/9 ratio, now read from Ratio. Behaviour stays identical, so compiling cleanly and passing the tests is the main check.